When an irat is re-filed (átiktatás) into a collection book (gyűjtő), the iktatószám that gets saved can differ from the one the dialog showed in its new-number field. The stored number should be exactly the number the user saw and confirmed.

When the new irat row is built, iktatoszam is currently computed again by calling CEiktat.GENERATE_IratIktatoszamFromIktKonyvFoszamAlszam with the book ID, foszam and alszam held in ActUjIratProps. The dialog has already worked out a number and shown it to the user. For a collection book, that freshly generated string probably does not match the displayed one, which looks like foszam-0/year/GY, so the user confirms one number and a different one is saved. The simplest fix is to write ActUjIratProps.iktatoszam straight into the row. That makes the dialog's value the only source and avoids trying to make the generator handle collection books the same way the display does. I still need to check that ActUjIratProps.iktatoszam is set on every re-filing path, normal books as well as collection books, before this line runs. If it can be empty on some path, ordinary re-filing would lose its number.

The test should open the dialog against a newly inserted collection book and select "Gyüjtőre". It should read txtIktatoszamUJ, confirm with OK, and then assert two things: the displayed value equals foszam-0/actEv/GY, and the iratok row under that book stores that same string.